This work-time report computes its segments and totals through its own local helper calls: the smaller of two dates, the norm interval in force at a moment, break time inside night intervals, combining duty values, and formatting hours for printing. Sibling night and PD reports are being moved onto the shared report helpers for the same jobs. This report should use those shared helpers too, so that segment boundaries, night and break sums and printed hour values are produced the same way in every report. Output for a given period and driver should not change.

The report walks a period one local day at a time. For each day it caps the day end at vDo with Resources.Dates.Min, looks up both norms at the segment start with Resources.Dates.NormIntervalAt, and ends the segment at the earliest of the day end and the two norm ends with the array form of Resources.Dates.Min. Inside a segment it gets night break time from Resources.Calc.SumV, merges values into sNoc and sDPdoD with Resources.Calc.Combine (a four-value and a five-value form), and prints every value and monthly total through Resources.Calc.Hours. These are the same jobs the sibling reports do, but each report reaches them through its own wrapper names, some of them hard to read.

The sibling reports are moving to reportpomoci.Min, reportpomoci.FindInterval, bbReport.GetBP, bbReport.GetDuty and bbReport.GetNightIntervals. I want this report on the same calls. I am not writing a new shared layer or changing Resources into forwarders. The shared helpers already exist and are called from the other reports, so calling them directly gives one place to fix date and sum behaviour.

The swaps I make are one-for-one. Resources.Dates.Min becomes reportpomoci.Min, for both the two-date and the array form. NormIntervalAt becomes FindInterval. SumV becomes bbReport.GetBP. Both Combine forms become bbReport.GetDuty, which the other reports already call with three and four source values, so both overloads should exist. Hours becomes bbReport.GetSumUnitHodMin everywhere, both on detail rows and in the two monthly total blocks. Resources.Calc.SumN and SumC, the document-entry sums, stay as they are for now. Whether a shared version of those exists still needs a look, and I do not want to change more here than I can check.

The edge cases are in the loop. FindInterval has to return an interval whose CAS_DO lies after cas, or dtMinDt equals cas and the inner while never moves on, as the comment already warns. I need to confirm it matches NormIntervalAt at exact boundaries. The comment says ks and ks2 can be null when no result exists for a norm. Since GetBP is called with ks, I have to check that it copes with a null result the way SumV did, or that the branch only reaches it with a result. The day-end cap relies on the local-to-UTC conversion around midnight, and Min must pick the earlier value the same way when vDo falls inside the day.

The five-value GetDuty in the grey branch keeps driving time in sNoc, while the four-value call in the other branch leaves it out. The comments describe exactly that difference, so I have to keep each call on the overload with the same argument count. Swapping them would quietly change the night column. Formatting is the other risk. If GetSumUnitHodMin renders hours and minutes differently from Hours, every printed column shifts, so I need to compare the two on a few values, such as 7.75 h and zero. I also need to check that SetValue accepts its return type.

A test should run the report over a period that crosses a local midnight, contains a norm change in mid-day and ends before the last day is over. The segment starts and ends should match the current output, and the segment total should still add up, for example 4 h + 2 h + 1 h + 0.75 h giving 7.75 h. It should cover both the DimGray branch and the default one, so that sNoc counts driving only where the five-value call is used. It should also cover the closing monthly block printed for a period with no rows.